Every place in the DOIP print code that builds a function's description column passes the function code, load and centrale to `tabel.MakeString` through explicit `(int)` casts. The casts are repeated at each call and are inconsistent between files. Some files cast all three values, others only the function code. The calls should take the values as they are, so the print code reads the same everywhere and stays correct if the field types change.

In this file, two print routines loop over `mOutput` and add a text row for each output. One routine uses an `FncSelector` that has a parent option and parent function set. The other uses a plain one. Both build the third column with `tabel.MakeString((int)mOutput[ii].mFnc, (int)mOutput[ii].Load, (int)mOutput[ii].Centrale)`. In another file the conditional-function printer already passes `Load` and `Centrale` uncast and casts only `mFnc`. So `MakeString` probably accepts the field types directly, or an overload for them probably exists. I still need to check its signature in the tables class before relying on that, because dropping a cast can quietly pick a different overload.

I'll drop all three casts in both calls here, and in the matching calls in the sibling DOIP printers, so that no call site keeps the old form. The indexing into `shrtNms.FncShort[mOutput[ii].mFnc]` already works without a cast, which suggests `mFnc` converts implicitly to an index. I'll leave the column widths and the `AddText` arguments untouched. A test should print a function with known outputs and check that the third column text is identical before and after the change. It should include a case where `Centrale` or `Load` sits at a boundary value, so that any overload change shows up.